If writing the LS-DYNA keyword file throws partway through, the culture that `WriteInputFile` switches to for number formatting is never restored. The calling thread is left with the wrong culture, which affects later formatting elsewhere. The culture should always be restored, whether writing succeeds or fails.

`WriteInputFile` calls `SetCulture()` at the start so numbers are formatted consistently. It then runs `WriteSolverUnits()` and the rest of the writing, closes the keyword file with `file.Close()`, and only after that calls `ResetCulture()`. If any writer in between throws, or `Close` itself throws, `ResetCulture` is skipped and the thread keeps the switched culture. That leaks into whatever the application does next on that thread.

I'll wrap everything from `WriteSolverUnits` through `file.Close()` in a try block and move `ResetCulture` into a finally. This keeps the ordering the comment documents: reset after the main file is closed and before the side files are closed. I'm not moving the side-file closing into the finally. It has its own ordering constraint, because writers in `WriteModel` may still append to those files. I'll update the comment to say the culture is also reset when writing throws, and leave the body unindented to keep the change small. A test should force a writer to throw and assert that the thread's culture afterwards equals what it was before the call.